The message-table accessor is called under different names: an unclear `FSDrTtM2cR` in the CSV reader and elsewhere, and `Get` in other places. Maintainers want every caller to use one readable accessor name, `StringTable.Messages.GetString`, without any message text changing.

In this class, two call sites fetch messages through `StringTable.Messages.FSDrTtM2cR`. `SetDelimiters` uses id 11920 for the `ArgumentException` it throws when the array is empty (`value.Length < 1`). The parser uses id 11992, formatted with `delimiters[0]`, for its `CsvParseException`. The name says nothing about what the method does, and other callers in the codebase reach the same table through `Get`. Readers have to guess whether these are the same lookup.

I am renaming every call to `GetString` and keeping each numeric id exactly as it is, so the ids and formatting arguments stay the same. I am not adding a `GetString` alias and leaving the old names in place. That would keep the inconsistency alive. The declaration on `StringTable.Messages` and the remaining callers in other files need the same rename, and a build will catch any I miss. A test should check two things. An empty delimiter array still throws `ArgumentException` with the same message. A parse failure still produces a message that includes the first configured delimiter.